A test computes forward force by converting an angle from degrees to radians with a hard-coded literal, 0.0174532925. That magic number is hard to read and could drift from the project's shared conversion value. The test should use the shared degree-to-radian constant so the conversion is consistent and self-explanatory.

In the test, forwardForce is the cosine of the angle in row2[11] after it is multiplied by 0.0174532925 to turn degrees into radians, with the cosine then multiplied by force. The comments explain the intent, but the bare literal repeats a value the domain probably already defines. If other code uses a more precise or slightly different factor, the test could disagree with production math at the far decimal places. Referring to Constants.Deg2Rad from the Shared namespace removes that risk and makes the expression read as what it is. Writing Math.PI / 180 inline would also be correct, but it would still duplicate the conversion instead of using one source.

I need to import Privivia.ObdeRex.Domain.Entities.Shared. I should also check that the constant's type and precision are close enough to the literal that the cast to float and the later ratio fforce behave the same, so the test keeps its expectations. The zero-force branch does not change. The test should confirm that the existing worked example still holds: force 100 at 60 degrees gives a ratio of 0.5.